The shop's food menu breaks when the current filter leaves the list empty. Opening or re-sorting the menu still tries to focus the first entry, or keeps a remembered selection that is now past the end of the list. It should select nothing in that case and work normally once entries exist again.

At the end of the menu setup, SelectMemu(0) is called unconditionally, and its doc comment says it assumes the index is in range, "including 0 when the list is empty". That assumption is the fault. SelectMemu focuses an element and refreshes materials, graph and detail for it, so with zero filled elements it probably reads a slot that holds no data. The same thing happens in the re-sort path. There, whenever ShopFoodDownLayer.ins.GetSelSort() is not NUM_OF_ITEMGRADE, it reselects mCurMenu without checking that mCurMenu is still below mSetElemIndex after the list shrinks.

I'd rather guard at the two call sites than make SelectMemu tolerate bad indices. The contract stays simple: callers pass an index below mSetElemIndex. The setup call only runs when mSetElemIndex > 0. The restore branch additionally requires mCurMenu < mSetElemIndex, and otherwise falls through to whatever the else path does, which I still need to check. I'll update the doc comment to say the index must be among the filled elements. Tests should cover a filter that yields no items, and shrinking the list below a previously selected index.